The test meant to show that settings survive a restart of the settings store does not really prove it. It points the store at an empty folder, checks that a value is blank, then switches back and reads the values again, which the original store may simply have kept in memory. It also leaves a test username and the flipped speed unit behind for other tests. I want the test to show that a fresh store reads the saved values from disk, and to restore whatever it changes.

Today the test writes AuthUsername, UseImperialSpeedUnit and LastOrientationDate, then sets HOME to an "elsewhere" subfolder and checks that AuthUsername reads as empty. It then restores HOME and checks the three values. The step in the other folder only shows that a store bound to another path starts empty. The final checks run against the original data folder, and that store is probably the same instance that was written to, so they can pass even if nothing reached the file. Nothing in the test shows a new store reading the same file. The test also never puts AuthUsername or the speed unit back, so later tests in the assembly see those values.

Because the store is tied to the path of the data folder, I can make a new store over the same file by pointing HOME at a symbolic link to AssemblySetup.Home. I capture CrossSettings.Current before the switch and assert NotSame afterward, so the test fails if no new store is built. Then I check DeviceName, the flipped UseImperialSpeedUnit and LastOrientationDate, compared in UTC, through that new store. I create the link only if it does not exist yet, so a second run in the same folder does not throw. I use DeviceName in place of AuthUsername because a login value is a poor thing to leave set. I flip the speed unit relative to its current value so the check means something whatever its starting state.

In the finally block I restore HOME first and only then write back the saved name, unit and date. That way the restores go to the real store and not the linked one. The test file needs a using for Plugin.Settings so it can reach CrossSettings.